When I right-click a node in the MySQL tree, the context menu does not reliably act on that node. This happens under Mono, where the menu opens as soon as the button is pressed. The menu's items and actions follow whatever node and level were current before the click, so they can target the wrong object or show the wrong options. Right-clicking a node should make that node, and its level, the target of the context menu before the menu appears.

Right now tvMySQL_MouseUp handles the right button. It finds the node under the pointer, stores it in m_CurrSelectNode and sets tvMySQL.SelectedNode. NodeMouseClick also sets m_CurrSelectNode. Under Mono the context menu opens on the press, before either MouseUp or NodeMouseClick fires. The menu's Opening logic therefore sees the node from the previous interaction. It also never gets m_CurrNodeLevel from this handler, so it probably picks items for the wrong level.

My fix is to move the handler to MouseDown, so selection happens before the menu opens. It will also set m_CurrNodeLevel from node.Level next to m_CurrSelectNode. Relying on NodeMouseClick alone is not an option because it comes after the press, which is too late. Hooking the menu's Opening to hit-test the pointer could work, but it would split the selection logic in two places. A press handler keeps that logic in one spot and still works on platforms where the menu opens on release. If the press lands on empty space, node is null and the previous selection stays. That matches what happens today.

The event wiring, the handler name and the doc comments on m_CurrSelectNode and the handler all need updating. The test host's Menu helper should copy the Mono order: raise a right-button MouseDown at the node's bounds, invoke OnOpening on the ContextMenuStrip, then send the NodeMouseClick. The tests should check that items fetched after right-clicking a node at a given level, such as a table or view under the try database, act on that node rather than the one selected before.